This part of the PDF editing code is hard to read and risks drifting out of sync. The lookup that finds our own content mark on a page object compares against a hand-typed mark name instead of the shared name used elsewhere. If the two ever differ, objects we marked silently stop being recognised. Some loop variables are also misleading. A per-page text entry is called a paragraph, and a plain object index is called a move right before a loop over real layout moves. Behaviour must not change.

The mark lookup walks each mark on a page object, reads its name into a buffer with FPDFPageObjMark_GetName, and returns the handle when the name equals a string literal typed directly into the comparison. The file probably already has a ContentMark value that the writing side uses. I still need to confirm that it exists and holds exactly the same text as the literal. If it differed, marks already written into existing documents would no longer be found. With that confirmed, comparing against ContentMark keeps the reading and writing sides tied to one definition. That is better than leaving the literal and adding a comment.

The other two problems are naming only. In the loop that slices content into per-page EditableContent, the element taken from pages[page] is called paragraph, but it is a whole page's text with Lines and an EditableContent field. I'll call it textPage. In the preview code, the loop that hides the original objects iterates over flow.Style.Paragraph, or the single flow.Style.Index, and passes each value to FPDFPage_GetObject. Its variable is called move, and the very next loop uses move again for entries of layout.Moves. I'll call the first one objectIndex so the two loops no longer look related.

None of this changes logic. The slicing still consumes at most one newline after each line, still falls back to joining lines when content is null, and still trims trailing newlines. Existing tests should pass unchanged. One worthwhile check is that a page object carrying our mark is still found after the switch to ContentMark. Another is that the hidden-object set and the per-page EditableContent values stay exactly the same.